The image-and-text selectable button currently runs its Command when tapped, but it does not mark itself as selected. The highlighted outline only appears if the view model sets the selection separately, so the tapped button and the bound choice can drift apart. Tapping a button should make it the selected choice, both visually and in the bound view model value, and then run the command as it does today.

Right now the tap handler on ValderelSelectedButton checks IsEnabled, that Command is non-null and that CanExecute(CommandParameter) is true, and then calls Execute. IsSelected is a nullable bool with default null and the default binding mode. Any change to IsSelected or AroundButtonColor updates the outline through UpdateSelection, using AroundButtonColor. Nothing on the control writes IsSelected back, so the view model never learns which button was touched unless each command does that work by hand. My plan is to set IsSelected to true inside the same guarded block, before Execute. That way a disabled button, or one whose command can't run, doesn't get selected. I'll also make the property's default binding mode TwoWay so the value reaches the view model without every XAML consumer adding Mode=TwoWay. I could have left the mode alone and told callers to set it, but the whole point is that the selection flows back, so the default should carry it.

Some edge cases. Tapping a button that is already selected leaves the value unchanged. The control only ever sets true, so deselecting siblings in a group is still the view model's job, and existing commands that do this probably still need a look. I'll update the class summary comment as well. Tests should check that a tap with an executable command sets IsSelected to true, that the bound source receives it with no explicit mode, that the command runs after the selection, and that a tap with CanExecute false changes nothing.